Several locals in the tools code have names that misdescribe what they hold. For example, `nullConv` in the trigger write callback is an ordinary value converter used for snapshotting. Such names mislead anyone reading the write paths. Rename them to say what they are, with no change in behaviour.

In the trigger write callback, after re-resolving the trigger through `Fresh(c)`, I build a `ValueConverter(c.Mod, false, 12)` and call its `Trigger` method to capture the player-settings trigger's JSON before the write. I compare that capture afterwards, because the scene snapshot does not cover model-only writes. The local is called `nullConv`, which suggests a null-object or no-op converter. It is neither: it is the real converter that produces `playerBefore`. I rename it to `conv`. The constructor arguments, the `settings` condition and the call order stay exactly as they are.

This is one of a batch of similar renames in the same namespace: `who`, `oops`, `applied2`, `typed`/`behaviour`, `selectionNone` and `off` each become a name for their content. Since only local identifiers change, and every use sits inside the same method, nothing outside needs touching. No test should change its result. A quick check is that the existing tests and the build still pass.